Importing a company profile only handles a broken file correctly because this one screen wraps the registration call in its own exception handling. When a file is not readable XML, or its records do not load, registering it throws instead of returning -1, yet the import callers check for -1. Any import path without that local handling fails with an exception instead of telling the user the format is wrong. Registering a file should itself report such a file as -1, so every import path treats it the same way. Registering a whole script folder must keep reporting and skipping bad files as it does now.

Today the company profile import sends every file through DbXmlExecutor.AddFile, either directly for ".xml" files and for files that IsXML accepts, or after converting a ".csv" (or unknown) file into a temporary ".xml" beside it. AddFile builds an XPathDocument and calls Load, and both can throw: XmlException when the text is not well-formed XML, DbXmlExc when the records are not literals or otherwise fail to load. This method catches both around the whole branch and sets m_XmlHandle to -1, and the existing check on m_XmlHandle == -1 then reports the file as being in the wrong format.

The catch sits in the wrong place. The -1 result is how AddFile's import callers recognise a bad file, but AddFile only produces it when each caller adds its own try/catch. Any caller that just checks for -1 fails with an exception on a bad file. I want AddFile to keep that promise itself: catch XmlException and DbXmlExc around the XPathDocument and Load calls, return -1, and say so in a doc comment. Then the import method can drop its outer try and keep only the branch logic. The CSV branch keeps its inner IOException handler around CheckColumnNames, its BAD_COLUMNS and BAD_FILE messages, and the ordering where m_TemporalFile becomes a full path only after AddFile has used the bare name.

There is one other caller. The routine that registers every *.xml file of a sub-folder calls AddFile inside its own catch (Exception e) and adds the result to s_Loaded under the full path. If AddFile starts returning -1, that loop would quietly store -1 for a broken script instead of reaching its error handling. So that loop should call Load with a new XPathDocument of the file directly, which keeps its current behaviour of seeing the exception. Since AddFile only joined the directory and name with Path.Combine, passing the full file path straight to Load gives the same path.

I considered keeping the local try/catch in the import and adding the same blocks to each other caller. That just copies the handling and leaves the next caller to forget it. I also considered catching every exception in AddFile. That would turn a missing file or an access error into "wrong format", which is not what the import does now. It catches only the two types, and IOException has its own FILE_IN_USE message in the CSV path, so I keep the same two types.

Edge cases follow from that narrowing. Before, the outer try also covered IsXML and ReadWriteCSVCompanyProfileFile, so an XmlException thrown by either one was turned into -1. Afterwards only AddFile is covered. IsXML probably handles its own parse failures, and the CSV writer probably does not throw XmlException, but both still need a look before I rely on that. A temporary ".csv.xml" file written just before a failing AddFile is now given to m_TemporalFile as a full path afterwards, where before the exception left only the bare name there, so its cleanup now sees the full path rather than the bare name.

Tests should pin down four things. AddFile returns -1 for a file that is not XML and for well-formed XML whose items fail to load. Importing such a file through the ".xml" path and through a converted CSV ends in the wrong-format message rather than an exception. A good file still returns a valid handle. Registering a folder that contains a broken *.xml still reaches that routine's exception handling and does not store -1 in s_Loaded.